The component library's scripts should build cleanly and be exercisable from the unit-test project against the test host. Several files still carry stale using directives for host assemblies they never use. Some also spell out helper types through partial namespace paths like `Common.DrawGeometry.EquipmentDatum`. How those paths resolve depends on which namespaces happen to be nearby, so they are fragile and may fail once the imports are tidied. The equipment scripts should name their drawing helpers in a way that resolves reliably, without changing any geometry or datum they produce.

Right now the pump script builds three datums, "impeller-out", "impeller-in" and "impeller-center". Each one is built with `new Common.DrawGeometry.EquipmentDatum(EquipDatum)`, and its `Create3DElements()` output goes into `elements`. The partial path `Common.DrawGeometry` only works because the compiler searches outward from `Bentley.Building.Mechanical.ComponentLibrary.Equipment` and lands on the library's own `Common` namespace first. That kind of resolution breaks as soon as another `Common` or `DrawGeometry` becomes visible, or when imports shift. The Fittings file has the reverse case: it writes `DrawGeometry.BaseGeometry`, which now needs the `Common.` prefix to resolve.

I'm going to use the plain name `EquipmentDatum` here. I'll do the same in the sibling equipment script that builds the "shell" datum as `skid`. That reads like the plain `PipeDraw` reference in the tests and avoids relying on outward namespace lookup. I could give everything a fully qualified `global::` path instead, but that clutters each call site. The short name does need the type in scope, though. I still have to check that this file imports `Bentley.Building.Mechanical.ComponentLibrary.Common.DrawGeometry`, or that `EquipmentDatum` is otherwise visible. I also need to make sure no second `EquipmentDatum` type is in scope to make the name ambiguous.

Nothing should change in behaviour. The origins, the axis points and the datum names stay exactly as they are, and the surrounding `catch (Exception)` is untouched. A test should build a pump and confirm it still produces three datums with those names and the same axis points. It should run under the test host, so the file compiles with only the references that remain.